A pistol hit on the alcohol barrel should open only the first stream for the pistol duration, and a rifle hit should open all streams. Today the pistol case never triggers. The bandit should also start with its usual mirroring instead of depending on old defaults.

In onHitTest the pistol branch is gated on weapon == Weapon.none, which looks like a leftover from when the pistol had no enum value of its own. Other code now compares against GameData.Weapon.pistol, for example Actor and BaseThief. So a real pistol hit probably falls into the else branch and opens every stream for the rifle time. I am switching the check to Weapon.pistol, the way Windmill and Waterpipe are being changed. Anything other than the pistol still goes to the rifle branch, so Weapon.none would now open all streams too. A test should check that a pistol hit sets _alkTimer to pistolAlkTime and plays only stream[0].

The project-wide init signature also needs attention. I am calling bandit.init with explicit zeros, false, and bandit.autoMirrorX, matching Loc1Rope and Loc2LoverSpawn, so the actor keeps its configured mirroring. The ttUtility using directive no longer seems needed here, but I still need to confirm nothing in this file relies on it.